The invoice header lookup returns too little to render an invoice. Today it gives only the number, period, dates, value and a few client fields: name, document and street. An invoice page or PDF also needs the client's full address and contacts, and the issuing unit's registration, bank details and logo. It also needs the invoice's totals (paid, balance, fees, taxes, transfers, financed amounts, refunds). These totals must match what the invoice listing reports, so the header and the list never disagree. It also needs the amount owed, which is negative when the agency owes the client.

Right now `CabecaFatura` runs one query on `faturacliente`, left-joined to `pessoas`, and returns `nrfatura`, `idcliente`, the client's razão as `dscliente`, `dsCnpjCpf`, `dsEndereco`, the period and due/emission dates, and `vlfatura`. That covers a summary line, not a printable invoice. There is no city, state, CEP, number, district, phone or e-mail for the client. Nothing identifies the unit that issues the invoice, and no totals come with it. A caller wanting those would have to query them separately and could easily compute totals differently from the list.

I'll widen the query. The client's city comes from `cidades` and the state from `estados`, both as left joins so a client without a city still returns a row. The issuing unit comes from `unidades` by `f.idunidade`, giving its razão, name, address, CNPJ, contacts, city/UF, bank data and logo. I'll give the client columns explicit names (`dsCliente`, `EnderecoCliente`, `CnpjCliente`, etc.) so the header reads consistently with the unit fields. That renames `dscliente`, `dsEndereco` and `dsCnpjCpf`, so every current caller of `CabecaFatura` needs a look. Dictionary lookups may well be case-sensitive, so even `dscliente` → `dsCliente` can break one. I'll also add `vltotaldevido` as `ISNULL(vlfatura, 0)`, converted to decimal, documented as negative when the agency owes the client.

For the totals I could re-derive the sums in SQL here, but that would duplicate the logic of `ListaFaturasAPI` and drift from it. I'll call `ListaFaturasAPI` with a `ParametrosManuaisAPI` filtered to this invoice instead. Then I copy `valorpago`, `saldo`, `vltarifas`, `vltaxas`, `vltaxasdu`, `vlrepassado`, `vlccfinanciado`, `vlentrada`, `vlimpostos` and `vlreembolsos` from its first row onto each header row, using 0 when it returns no rows. Because a second query now follows, the first call must not close the connection. I run it with `false` and close only at the end when `fechaConexao` is true. I still need to confirm how `ListaFaturasAPI` treats the connection, and that it doesn't close it on its own.

Edge cases: an invoice missing from the list filter still gets a header, with zero totals. A null `vlfatura` yields 0 owed. `Convert.ToDecimal` on a `DBNull` total would throw, so I should check that `ListaFaturasAPI` never returns nulls in those columns. A non-existent invoice number returns an empty list, and the totals loop simply does nothing.

Tests should pin down several things. They should cover the column names in the returned dictionary, including the renamed client fields. Each total should equal the matching column of `ListaFaturasAPI` for the same invoice. The totals should be zero when the listing is empty. `vltotaldevido` should come back as a decimal, including a negative value. The connection should be closed only when requested.